Talking to a device over TCP goes wrong in three ways. If the device accepts the connection on the config port but never answers, the simple send-and-read path hangs forever. When a connect attempt fails outright, callers get a wrapped exception rather than the real socket error. One command also builds XML whose declaration claims UTF-16, while the bytes go out as GB2312 or UTF-8 like the other commands. All three should behave sensibly and consistently.

The first send routine opens a TcpClient to _ip and _port and reads from the stream with no receive timeout, so a device that connects but stays silent blocks the read with no end. A ReceiveTimeout of 3000 ms on the client, set right after construction, makes the read fail instead. That is the least intrusive option next to restructuring the loop. The constructor connect itself stays as it is.

In the second path, tcp.ConnectAsync(...).Wait(nConnectTimeout) does two jobs: it enforces the timeout, and for a faulted connect it throws AggregateException around the SocketException. Callers probably expect the SocketException. Task.WaitAny with the same timeout returns -1 on timeout, and in that case I keep throwing TimeoutException("连接设备超时"). Otherwise connect.GetAwaiter().GetResult() rethrows the original exception unwrapped, or does nothing if the connect succeeded. WaitAny does not throw for a faulted task, so the timeout check stays clean. Tests should cover three cases: an unreachable port surfaces a SocketException, a non-responding host gives TimeoutException, and a silent listener makes the first routine time out rather than hang.

For the XML builder, writing into a StringBuilder makes WriteStartDocument(true) declare UTF-16, which the existing comment admits. The other commands declare GB2312, so I write the declaration myself with WriteProcessingInstruction("xml", ...) and state version 1.0, encoding GB2312 and standalone yes. A test should check that the produced string starts with that exact declaration and that the HvCmd root with Ver="3.0" still follows it.